The demo routines in Main no longer build. Each one reads the item key of a carried inventory entry through the member `Item`, but the inventory entry type now exposes that key under a different name, `ItemId`. The pan, furnace, chemistry and notebook demos should compile again and behave as before. They should still find the pan by its "pan_wood:" prefix, warn when no "brassy_ore:0.2" or "clay_pot:" vessel is carried, and tell a freshly copied page from older ones. Without this, the --demo runs cannot be used at all.

Main reads the inventory in four places. DemoPan projects each entry to its key and takes the first one that starts with "pan_wood:". When that gives null, it prints the give/wade hint and returns. The furnace demo checks for an exact "brassy_ore:0.2" entry and prints a hint if there is none. DemoChemistry does the same kind of check with a "clay_pot:" prefix. The notebook demo gathers every carried key that passes CopiedPage.IsCopyKey into a hash set, so it can later tell which page is new. All four go through `e.Item`, and that member is what broke.

I am only renaming the member access to `e.ItemId` at these call sites. The prefixes, the exact match, the null check and the hash-set snapshot stay exactly as they are. I could add a forwarding `Item` property to the entry type, which would leave Main alone. I'd rather not, because then the entry has two names for one value, and it becomes unclear which one new code should use. The pan comment about suffixes after the colon still holds, because the keys themselves do not change.

Other screens and hands classes read inventory entries too. The names they use for the key and the amount vary from file to file, so each of them still needs checking against the entry type before the project builds. I won't assume those are settled. A useful check is that the project compiles. After that, running each demo with and without the listed give commands should show the same hints and the same behaviour as before. In particular, the notebook demo should still leave out pages that were already carried.